The order-entry handlers for priced sell, agreement buy and agreement sell each confirm with the user, look up the OTC exchange type for the entered stock, and pass it on to the query method. That looked-up value is held in a local named `str2`, which says nothing about what it holds and makes these handlers hard to read and compare with the investor buy/sell handlers elsewhere. The local should carry a name that states its meaning, matching those other handlers, with no change at all to what any handler does.

Each of the three handlers declares a string local before its try block. Inside the block it builds a confirmation message that ends with "确定要发出委托吗？" and shows it with MessageUtility.ShowTipsYesNo. When the user answers yes, the handler assigns the result of getOtcexchType(getStockText()) to that local. If the result is an empty string, it reports through sstUserInfo that the market lookup failed, enables the matching button again (btnPriceSSell, btnAgreeMentBuy or btnAgreeSell) and returns. Otherwise it passes the value to SellPriceOprQuery, to buyAgreementQuery with true, or to sellAgreementQuery with true. The logic is fine. The only trouble is that the local is called `str2`, which hides that it is an exchange type.

The investor buy and sell handlers in the other file are being renamed from `a` to `otcexchType` in this same pass, so I use that name here too. A shared name lets the five handlers be read side by side. I considered declaring the variable inline at the point of assignment, as the investor handlers do. I keep the declaration where it is, before the try, because moving it is a separate change and a pure rename is easier to review. Inlining would also change scope for nothing gained.

In the agreement handlers the local `content` sits right next to the renamed one. I check that `otcexchType` does not clash with any field, parameter or other local in these methods. A member with that name would be shadowed, which is legal C# but confusing. The existing comments stay as they are: the one about the second argument being true for a confirmed order, and the one above the return in the priced-sell handler. Every use of the old name in each method has to be updated, meaning the assignment, the empty check and the query call. The compiler will catch any I miss.

Since behaviour does not change, a test only needs to pin down what already happens. An empty result from getOtcexchType should report the failure, enable the button again and skip the query call. A non-empty result should reach the query method unchanged, with true as the second argument for the two agreement handlers.